On the firmware and software update screen, several failure paths leave the user stuck with no feedback. If the pillar reports an error, the code carries on as if it succeeded and shows the waiting state. If starting the update or reading correction factors fails, or the desktop is not connected, the firmware controls stay hidden, so the user cannot retry. If the setup executable cannot be launched after the retries, nothing is reported. Setup is also copied to a fixed path under the public user folder. Every failure should bring the controls back and show an error message.

At present `PillarReady` only tests `result < 0`, and that branch is empty. Whatever the result, it goes on to set the progress bar to indeterminate and show `LblWarteAufSteuerung`, as though the controller were ready. An error from the pillar is ignored and the user waits forever. I want any nonzero result to count as failure. In that case I hide the progress bar, make the firmware items visible again, report through `MessageFirmware(result, Param)` and return before the waiting state is set up. I am choosing `!= 0` over keeping `< 0` because I suspect positive codes are errors too. `MessageFirmware` already receives a result elsewhere, which probably means it can handle those codes, but I still need to check the codes it covers.

The common problem is that `ShowFirmwareItems(Visibility.Hidden)` is probably called before an operation starts, and the controls are only restored on success. So every exit that is not a success has to call `ShowFirmwareItems(Visibility.Visible)`. That covers the "desktop not connected" message box and the outer else branch next to it. It covers the else in the method that sets the progress bar value to 0 and returns `result`; that branch currently does nothing on failure, and I want it to restore the items and call `MessageFirmware(result, 0)`. It also covers the failure branch after correction factors are read, which hides the progress bar and shows the message but never restores the items.

For the setup launch, the loop tries `process.Start()` up to three times and swallows both `Win32Exception` and `Exception` silently. I want to remember the last exception and clear it once a start succeeds. If all attempts fail, I show it in a message box with the exception text. A `Process` is created on every pass and never disposed, so I dispose it in a finally block. When the start succeeds and the source is not SelectCfg, `CloseAll(true)` runs before the loop exits through `break`, and the finally block still disposes the process at that point. The hard-coded path `C:\Users\Public\Setup.exe` assumes that folder exists and is writable, so I copy to the temp directory through `Path.Combine(Path.GetTempPath(), ...)` instead. That needs `System.IO` to be reachable through a using directive, which I need to check. The `File.Copy` itself is still not guarded, so a copy failure still throws.

One edge case: `Start()` can return false without throwing. Then `exStart` is not set on that pass, and if every attempt returns false nothing is shown. I accept that for now rather than make up an error text. Another point is `MessageFirmware(result, 0)` in the start path. I need to confirm that passing 0 as the parameter gives a sensible message there.

For testing, I would simulate a nonzero result in `PillarReady` and confirm that the waiting label does not appear, the firmware items are visible and a message is shown. I would check that the not-connected path and the failed start path both leave the controls usable. I would also make the setup launch fail on every attempt and confirm that the error box appears exactly once.